Helpers in Module1 that wrappers call go by opaque names such as arab and bhhw, so a reader can't tell which one builds the record-access block and which one pushes the command range to the native side. The request is to give them descriptive names so call sites read clearly.

In this file the constructor builds _CmdRAB through Module1.arab(tmpRAB, rab, 1). The current-position setter writes the int at offset 146 of BaseIpState, then calls Module1.bhhw on the Cq_rab at offset 144 with DBsU 81 to push the record range to the native side. The names say nothing about what the calls do. I am renaming them to RabConstruct and IpSetCmdRange. The same approach applies across Module1's other helpers, for example RabNext, StatementFieldText, StatementFieldBegin and StatementFieldEnd. I prefer this to adding comments at each call site, because a descriptive name fixes every caller at once.

This is a pure rename. Arguments, the offsets 144 and 146, the constant 81 and the null check on tmpRAB stay as they are. Every other caller has to move too, including axuf, which passes byte offset 576 and 0x51. Comments that mention the old names need the same update. The build has to compile with no leftover references to arab or bhhw. Existing tests should pass unchanged, and the setter should still push the range after writing the position.